The setters on the default shape line values view model start their undo/redo transactions with keys that name data-access properties, not user-facing transaction identifiers. Everywhere else a transaction is probably labelled by what the user changed. Here the labels follow the data layer's naming, which leaks persistence names into undo history and into anything that keys off transaction ids. Each of these setters should open its transaction with a proper "this default shape line setting changed" identifier. The rest of the behaviour stays as it is: the value check, the forwarding and the notification flow.

Every settable property in this view model follows the same pattern. It compares the incoming value with the current one, using != for simple types and Equals for the stitch length border keys, the stepping widths and the multi-step narrowing shape settings. If they differ, it calls TransactionManagerHelper.UseTransaction with an identifier and a lambda that writes the value into DefaultShapeLineValues. The setter raises no notification itself; as the comment on the first property says, OnDefaultShapeLineValuesChanged raises it once the data object reports the change.

The problem is the identifier. Each call passes a DAU.DefaultShapeLineValues_* member, which looks like a key for the data access layer's property rather than for a transaction. Probably the transaction manager, and anything that shows or groups undo steps, expects the dedicated transaction identifiers. Labelling these steps with data-layer keys ties undo history to persistence naming and sets this class apart from code that already uses transaction ids.

The fix is narrow. I swap each DAU key for the matching TransactionId.DefaultShapeLine_<Property>_Changed member and leave the comparisons, the lambdas and the notification path untouched. I could wrap the repeated check-then-transact pattern in a helper, but that widens the change and risks altering when a transaction is opened. The only thing wrong is the label, so renaming the argument is the smallest correct step.

Some mappings need care because the view-model names differ from the data names. FadeOutFillingUnionKeyOrId writes FadeOutFillingKnittingElementKeyOrId, and JacquardFillingUnionKeyOrId writes FadeOutJacquardFillingKnittingElementKeyOrId. For these I name the transaction after the view-model concept: DefaultShapeLine_FadeOutFillingUnionKeyOrId_Changed and DefaultShapeLine_FadeOutJacquardFillingUnionKeyOrId_Changed. The old DAU key was spelled SteppingWidthNarrowing while the view-model property is SteppingWidhtNarrowing. I follow the correct spelling, so the ids become DefaultShapeLine_SteppingWidthNarrowing_Changed and DefaultShapeLine_SteppingWidthWidening_Changed. FadeOutFillingPatternElementKeyOrId currently shares its key with FadeOutFillingUnionKeyOrId. After the rename the two still share one id, DefaultShapeLine_FadeOutFillingUnionKeyOrId_Changed. Whether those two undo steps should be told apart needs a separate look, so I note it rather than decide it here.

The other setters in the class get the same swap, including BindingOffFromStepWidth, BindOffKnittingElement, FadeOutWidth and the narrowing and widening family, and the code only compiles if every TransactionId member exists. I have to confirm each of these ids is already defined wherever TransactionId lives, spelled exactly as I use it. If any is missing, it must be added alongside. I should also check whether the DAU keys I stop using here are referenced anywhere else before anyone considers removing them.

A test should set each property to a new value and assert three things: UseTransaction receives the expected TransactionId member, DefaultShapeLineValues ends up holding the value, and no notification comes from the setter itself. Setting a property to its current value must open no transaction, both for the != properties and for the Equals-based ones. The test should also pin down that both the FadeOutFillingUnionKeyOrId and FadeOutFillingPatternElementKeyOrId setters record DefaultShapeLine_FadeOutFillingUnionKeyOrId_Changed, so any later decision to split them shows up as a deliberate test change.